The app project folder is being renamed from the numbered "001_HamlogExApp" to "HamlogEx.App". Once it moves, the localization tests can no longer find the app's source and its Strings.{lang}.json tables. They should resolve the renamed folder so the checks keep running.

FindRoot currently takes the directory of the test source file, given by CallerFilePath, and climbs four levels with "..". It then descends into "001_HamlogExApp" and then "src", and normalizes the result with Path.GetFullPath. Table reads Localization/Strings.{lang}.json under that root. After the rename, the combined path points at a folder that no longer exists. The failure is then a directory-not-found error from File.ReadAllText rather than a useful assertion.

The smallest fix is to change only the folder segment to "HamlogEx.App" and keep the four-level climb. That climb still fits only if the test project's depth relative to the app folder stays the same, and whether it does is worth checking. I'm not switching to a search-upward approach, because the fixed relative path is simple and deterministic. Other files that name the old folder, such as solution or project references, probably need the same rename. The tests themselves should show that loading each language table succeeds.